Creating a second KVConnect background service instance in the same process fails: the constructor throws because the remoting lease settings can only be set once per process. Separately, calling NeedsPin before the credentials cache is loaded throws instead of reporting that a PIN is needed. Both should behave gracefully so that hosting and testing are reliable.

The constructor of KVConnectBackgroundService sets LifetimeServices.LeaseTime and LeaseManagerPollTime unconditionally. These are process-wide remoting settings, and once the runtime has them in place a second assignment raises a RemotingException. So any second instance in the same process, whether from a re-created service or a test that builds several instances, blows up in its constructor. The values are the same every time, so a repeated failure carries no real information. I wrap both assignments in a try and catch only RemotingException, leaving a German comment that the values are already set in this process. I don't add a static "already set" flag, because remoting itself may have fixed the lease values before this class ever runs. I also keep the catch narrow so that other errors still surface.

NeedsPin calls credentialsCache.FindIndex directly, which throws a NullReferenceException when the cache hasn't been initialised yet. The comment there already says that unknown providers count as needing a PIN. So a null cache should give an index of -1 and fall through to that same path. Tests should cover constructing the service twice without an exception and NeedsPin returning true while the cache is null.